The shop persistence code has small readability problems. A local variable for a shop's remarks is misspelled "remakrs". The serialization of a shop's auth info uses a redundant explicit generic argument and cast. These make the code harder to read and search. I want both cleaned up while loading and saving shops keeps working exactly as it does now, with no behaviour change.

When the shop list is loaded from the database, each row's "remarks" column is read into a local named remakrs. That local is then passed to MallMgr.CreateMallFromDB. Renaming it to remarks touches only the declaration and that one call argument, since the value is used nowhere else in that block. The column name string "remarks" stays as it is, so the query and the reader lookups do not change. This rename sits alongside similar naming cleanups elsewhere, such as task1 becoming infoTask and the pairList/pair names in the template parsing becoming tmplList/tmpl.

In the update path, ent_auth is built with ListExt.GetEnt<AuthInfo>((IList<AuthInfo>)mall.AuthInfos). I want to drop both the explicit type argument and the cast and let inference do the work. That only compiles cleanly if the declared type of mall.AuthInfos already fits the parameter of GetEnt. If AuthInfos were declared as something wider, removing the cast would either fail to build or pick a different overload. I need to confirm its declared type and the GetEnt signatures before relying on this. The serialized string itself should be identical. A good regression test saves a shop with auth info and reloads it through FromEnt, checking that the auth list and the remarks survive unchanged.